When a project has several design options, switching between them or back to the base design shows stale figures. The options share the same masses, so each program layer keeps whatever metrics were last written for another option. The summary and other views then report numbers that belong to a different option's program definitions. Editing the summary while an option is active also overwrites the remembered base design. Every view should show figures computed from the definitions of the option on display, and the base design should stay intact.

Today the per-option state is a DesignOption plus a matching list of ProgramDefinitions in _optionDefinitions. SwitchOption, the return to base, and the restore path's Step 8 push the chosen option to the summary, site data and program types views. None of them touch the program layers. Because options share masses, the metrics on each layer are whatever the engine assigned last, and that can come from another option. The summary's DesignOptionChanged handler also sets _baseDesignOption unconditionally, so an edit made while an option is active replaces the base with that option.

The fix is a small static helper. For each program in the option that has a non-null Definition, it calls ElretoEngine.AssignMetricsToProgramLayer(program, program.Definition). I call it before any view receives the option: for the incoming option in SwitchOption, for _baseDesignOption when returning to base, and for the active option during restore. Reapplying on display is simpler than keeping a separate copy of the metrics for each option, because the masses are the same objects. Programs with no definition are skipped rather than given empty metrics. In the handler, I only update _baseDesignOption when _activeOptionIndex is below zero. The site data and program types views are still updated either way.

A test should cover switching from option A to option B and back to base. It should check that the summary figures match each one's definitions and not the previous option's. It should also check that an edit made while an option is active leaves the base design unchanged.